Links in the WebView that use Android's standard intent URI form, such as intent://host/path#Intent;scheme=…;package=…;end, are not handled correctly. The scheme is ignored, so the wrong URI gets opened. The package is misread, so the Play Store fallback points at a bogus id. If no market app exists either, the app can crash. These links should open the target app or its store page, and fail quietly when neither is available.

Today the handler takes everything between the "intent:" prefix and "#Intent;" as the URI to view, and it treats everything between "#Intent;" and ";end" as the package name. That fits the short form intent:zxing://scan/#Intent;com.example.scan. For the keyed form, the URI probably comes out scheme-less, like //shop.example/item/7, and the fallback package becomes "scheme=zxing;package=com.example.scan". The fallback also calls StartActivity with no guard, so a device without a market handler throws ActivityNotFoundException out of the link handler.

I'll look for ";scheme=" after the '#' and, if it is present, put that value plus ':' in front of the extracted part. I'll look for ";package=" starting from the ';' that closes "#Intent;", so a package key right at the front is still found. Each value runs up to the next ';'. When neither key is present, the short form parses exactly as before. I'll wrap the market launch in its own try/catch and swallow ActivityNotFoundException. I'll also start activities from m_act rather than Application.Context. Launching from a non-activity context probably needs extra task flags, and the activity is the natural owner of the navigation.

The test should pin down three things. The https keyed link opens https://shop.example/item/7 directly. The zxing keyed link falls back to market://details?id=com.example.scan. With "market" removed from the instrumented apps, the same link records nothing and does not throw. The existing short-form cases must keep their results. The EasyTimer test goes out of this file. Whether its coverage should live elsewhere still needs a look.